The level tests open the task panel by calling the panel's open method directly, so they never prove that the task button on the map actually opens it. They should open it the way a player does, from the map. The unfinished-task test should also confirm that submitting a task that is not finished pays no gold and leaves the task unfinished.

Three tests in LevelTests open the task panel with Do("click TaskUIController Invoke_OpenTask"). That calls the open handler on the panel directly and skips the map button that should trigger it. If the map button were unwired or pointed elsewhere, every test here would still pass. So I open the panel with Click on the map's task button, reached through MapUIControler.m_pIns.taskButton. The tests then cover the wiring a player depends on. That field has to be set up on the map controller and in the scene setup; I still need to confirm that. The lookups after opening stay as they are: FindObjectOfType<TaskUIController>() and the SubmitButton and GOButton children.

UnfinishedTaskOffersToGoNotToSubmit already checks that SubmitButton is hidden and GOButton is shown. A hidden button does not protect the payout logic, though. Anything that reaches the submit handler while the task is unfinished could still pay. I can't Click the hidden SubmitButton, so I invoke Invoke_submitTask directly. I record Save.GoldSize first and assert it is unchanged afterwards. The existing check that TaskControler.LoadTask().taskStatus is still UnFinish then also runs after a submit attempt, not only after opening the panel. The finished-task tests keep clicking the real SubmitButton and checking the RewardGold payout and the follow-on task.